When a screen's canvas is hidden, for example the main screen under the quit dialog, the switcher's listeners are told that the screen was enabled. When it is shown again, they are told it was disabled. Listeners need the correct notification for each visibility change to track which screens are visible.

In ScreenControl, the hide path checks that canvas.enabled is true and then invokes CanvasSwitcher.OnScreenEnabled. The unhide path checks !canvas.enabled and invokes OnScreenDisabled. The guards themselves are right: they fire only on a real visibility change, so hiding an already hidden canvas or unhiding a visible one stays silent. Only the event names are swapped. In each method, the delegate checked for null and the delegate invoked should become the other one. I keep the condition and the ordering as they are. The notification still fires before canvas.enabled is changed, and only the canvas is toggled while the GameObject stays active.

A test should start the flow and subscribe log entries to both events. Going back then raises the quit dialog over MAIN. The test should assert that MAIN's canvas is disabled and that the log holds exactly one "disabled" entry for MAIN and nothing else. Any existing listeners that compensated for the swapped names probably need a look.